A new resolution mode is being added that resolves like Exclusive, with a single winner picked by priority. The resolution snapshot and its printed report only treat Exclusive as winner-picking, so capabilities in the new mode are presented as if they were aggregated. Any non-aggregate capability should show a priority-sorted chain with a single winning provider.

ResolutionSnapshot sorts providers by effective priority, with link order as the last tiebreak, only when the mode equals ResolutionMode.Exclusive. The report labels an active provider "◀ winning" under that same check, and every other mode falls through to aggregate-style handling. That was fine while Exclusive and Aggregate were the only two modes. The broker is now switching its dispatch so that Aggregate is composed and every other mode picks a winner, and Scalar is being introduced. The snapshot has to follow that rule. Otherwise a Scalar capability gets an unsorted chain and notes where "winning" belongs, and the report disagrees with what Query actually returns.

I'll invert both checks to `mode != ResolutionMode.Aggregate` rather than adding Scalar to them. That matches the broker's dispatch, and any later winner-picking mode is covered automatically. The icon choice already tests only for Aggregate, so it needs no change. A test should register a Scalar capability with two providers at different priorities. It should check that Query returns the higher one, and that the captured chain reads Active then Dormant in priority order.